The merge dialog applies the same "not yet merged and not itself a merge result" filter twice when loading documents: once to decide whether anything is listed, and again to build the date groups. These can drift apart, so it should be defined once.

When documents are loaded, the view model clears `Docs`. It then asks whether any document has no `MergingDocId` and is not `IsCreateFromMerge`. If none qualifies, it nulls `docsToMerge`, clears `IsBusy` and returns. Otherwise it adds all docs and filters the same way again into `docsToDistinct`, which it groups by `DocDate.Date`. The two conditions are written separately. If one is edited and the other is not, the emptiness check and the grouping will disagree, and an empty or wrong dictionary could result.

I'll build `docsToDistinct` once, right after clearing, and test `docsToDistinct.Count == 0` for the early return. The grouping then reuses the same list. This keeps the behaviour the same: the early-return branch is untouched, `Docs.AddRange(docs)` still gets every doc, and grouping still uses the date part only. A test should check two things. When every doc is merged or is a merge result, `docsToMerge` is null. Otherwise the groups contain exactly the unmerged docs, keyed by date.